Several UI tests answer the device batch dialog during Insert in the same way. Each one sets the data type to Int, fills in a start device and clicks OK, and each copies those three lines by hand. The Excel test repeats it again. This answer should live in one place so the tests stay in step if the dialog's controls change.

Today every handler registered with On<DeviceDataBatchForm> does three things itself. It sets cmbDataType's IntValue to DataType.Int, writes the start device into txtDeviceStart, and clicks btnOk. Only the device string differs between copies: "D100", "D200", or "D99999999" for the refused case. That copying spreads across the logging tests and the Excel test. I'm adding an internal static InsertInt(DeviceDataBatchForm, string) next to the existing Click helper in the logging page tests, because that class already holds shared page helpers. The Excel test can then call LoggingPageTests.InsertInt(d, "D200") without a helper of its own.

The handlers that do extra work keep that work after the call. The refused-device test still checks d.Visible and ui.Messages, then retries with D100. Another handler still cancels when messages appear. None of them changes its behaviour. Once the Excel test no longer names CustomComboBox or CustomDeviceDataTextBox, its using for Ctrl.Component probably becomes unused, so I drop it. The Detail and Frm usings stay, because DeviceDataBatchForm and LoggingForm still need them. No new test is needed. The existing ones must pass unchanged, which is the check that the refactor kept the dialog answer the same.